When a level ends, the radial fade behind the board keeps whatever opacity the board effects last gave it. For example, after the board has been dimmed it can stay at a much darker value. It should instead return to the opacity the level is configured for, so the level-end screen appears over a board that looks as it should. This has to happen at the moment the level finishes, including when reaching the goal wins it. A test should confirm that the fade is back at the level's opacity once the level has ended.

The board-effects component I'm touching fetches GameLogic in its start and hooks its LevelLoaded when it has an event manager. It unhooks those in OnStop. Nothing in it reacts to the level finishing, so the radial fade's "Opacity" parameter keeps its last animated value. Nothing else puts it back to the level's target, which is probably what RadialOpacityTarget on BoardEffectManager holds.

The cleanest place for the reset is inside the board effects: they subscribe to GameLogic's OnLevelEnding in start and unsubscribe in OnStop, next to the existing unhooking. The other option the code suggests is for GameLogic to look up the board effects and call them directly when it ends the level. That would tie the game logic to effect components that are only present in some scenes, while an event keeps the dependency pointing the right way. The subscription is unconditional, unlike the LevelLoaded hook, which sits behind the eventManager null check. The handler itself needs to set the radial fade back to the target opacity. Whether that needs more than what the effect manager already exposes still needs a look.

The test needs the effects arranged roughly as a level's scene holds them. Next to the game logic it needs a disabled level edge child with a LevelEdgeMeshGenerator, because enabling it would run its start and build meshes. It also needs a BoardFader, a RadialFader pointed at a fade object carrying a MaterialComponent, a TileHighlightManager, and a BoardEffectManager with RadialOpacityTarget set to 0.3. The RadialFader isn't reachable directly from the tests, so I create it through its type name with the non-public constructor and set BackgroundRadialFade by reflection. I push the material's opacity to 0.8 to stand in for an earlier dim.

Next, I give the level a CampaignLevelSettings and a leaf goal of one, make a move, and count one leaf. The test then pins down two things: the level has ended, and the opacity reads 0.3 again. I also extend the test class summary to say that the board effects restore the board as the level ends.